When an administrator creates or edits a group, the description typed into the group dialog does not arrive at the server in the expected field. After saving, the group's description appears to be missing or cleared. Group descriptions should save and reload exactly as entered.

The group dialog sends the whole group in one PUT to v1/admin/groups/{name}. The payload is an anonymous object whose first member is written as `description.Text`. C# takes an anonymous member's name from the last identifier in that expression, so the property is called `Text`, not `Description`. The server probably expects a description field. It then sees no such field and stores an empty or null description. The other members (AllUsers, Members, Grants) are named explicitly, so they are unaffected.

The fix is to give the member an explicit name, `Description = description.Text`. Renaming the local TextBox would not help, because the inferred name would still be `Text`. The serializer's casing policy still needs a look to confirm the key matches what the server binds. A test should serialize this payload and assert that it has a description key holding the entered text and no stray `Text` key. It should also save a group with a description, reload it, and check the text. Other anonymous payloads built from `.Text` are worth a quick check for the same slip.